Several UI tests simulate a button tap the same way. They take the widget's LGui.LGuiBase component and call OnPointerClick with a fresh PointerEventData built on the current EventSystem. The festival tests keep a private helper for this. The monthly-bag test and the teaching-guide test write the whole expression out inline. Because of this, a tap reads differently from file to file, and any change to how taps are simulated has to be made in every place. There should be one shared way for any test to tap a widget, written once, and all these tests should use it.

Right now FestivalTests has its own static Click(Transform) that calls GetComponent<LGui.LGuiBase>().OnPointerClick with a new PointerEventData over EventSystem.current. It needs a using for UnityEngine.EventSystems only because of that helper. The monthly-bag test and the guide-claim test do the same call inline, with the namespace written out in full. Nothing is broken. The problem is duplication, and it will grow as more screens get tests. Each copy also depends on the same assumptions, that the transform carries an LGuiBase and that EventSystem.current is what the handler expects. If either assumption changes, every copy has to be found and fixed.

Booted is already the shared test helper: Frames, Loaded and the quit helper live there, and every one of these tests already calls it. So I'll put a public static Click(Transform) next to them. It will use fully qualified UnityEngine.EventSystems names so the Booted file doesn't need an extra using. I could make the private festival helper public and call it from the other tests, but a festival test class is the wrong place for shared tooling. Booted is where tests already go for driving the game. The body stays exactly the same, so every call site behaves as it did. That includes the case where a transform has no LGuiBase: it still fails with the same null dereference as before.

After that, FestivalTests drops its helper and its using, and its five taps become Booted.Click. Those taps are the booking details button, the book button, the first-day gift, the 2v2 tab and its get button. The monthly-bag btn_get tap and the guide's btn_Get claim use Booted.Click as well. No new test is needed. The existing assertions still hold the tapped buttons to their effects, such as the save_data appointment payload, the happybag5 getreward task and item ids, the coinbuy prodId and the TeachGuide save. Those now exercise the shared helper, so I'll check that they still pass unchanged.